Dialogs and grids name the same outcomes and operations with different enum members. One dialog closes with Accepted, another with Ok or Confirm. Saves are reported as Updating, Save or Saving, and grid copy and new commands use Data, New or Create. Callers often check for one member while the dialog sends another, so accepted saves can go unnoticed. Each kind of outcome should have one consistent name throughout.

TmcAccessWeekModelEditDialog dispatches grid commands on GridCommandType.Data and GridCommandType.New. The comment says the Data branch opens the editor on a copy of the selected item. It saves through RunWaitAndCatchAsync with RequestedOperationType.Updating and closes with DialogClosedResult.Accepted. Other dialogs do the same jobs under Save, Saving, Ok or Confirm. Parents such as the employees grid test the result against one specific member, so a mismatch quietly skips the toast or the reload. I am settling on Copy and Add for the grid commands, Processing for any save-style operation, LoadingData for loads, and Saved for a successful close. I prefer renaming the call sites to adding aliases, because aliases would keep the confusion around.

In this file the Data case becomes Copy, New becomes Add, the save uses Processing, and the close sends Saved. Everything else stays as it is, including the negative temporary ids for new items. Every parent that opens this dialog probably checks for Accepted and has to switch to Saved too, and that still needs a look. Tests should confirm that a successful save reaches the parent as Saved and that the Copy and Add commands open the right editors.